In the team management popup, dragging one hero's slot onto another slot does nothing today, so players cannot reorder heroes inside a team. They have to remove and re-add heroes to change the order. Dragging a hero onto another slot of the same team should swap the two heroes. Each slot's displayed power should then follow its new hero. This should work for the league team as well as the story team.

The scripted UI run in the heroes test already syncs the story team to the league team, opens the PvE team info and levels a formation buff. It then checks the league team power label and the formation info. Nothing yet exercises dragging inside the team popup's CurrentTeam slots. The drag probably goes nowhere today because the slot hero objects have no drop handling that exchanges team members. I want a drop on an occupied slot of the same team to swap the two entries in that team's hero list and refresh both slots. I prefer that to the other reading of a drop, inserting the hero and shifting the others along. A swap keeps the other members where they are, and only two slots need redrawing. I still need to check that the swap goes into the saved team data, so that team power and any later sync pick up the new order. Only updating the slot visuals would not be enough.

Several edge cases need handling. A drop back onto the hero's own slot must do nothing. Dropping on an empty slot probably should just move the hero there. A drag that ends outside any slot must leave the team unchanged. To cover the swap, the test extends the same run. It closes the PvE popup with ButtonClose on TeamManagePanelPopup(Clone), cancels the sync-to-PvE prompt and opens LeagueTeam/ButtonInfo. There it drags CurrentTeam/Slot4/Hero_3 onto CurrentTeam/Slot1/Hero_0, which moves Yuria from fourth place onto Aldric in first. The fourth screen then pins down the swap: Slot1 power reads "1,234" and Slot4 reads "879".